When the indexer builds the resource tree, child directory and file names only have leading and trailing backslashes trimmed. If a path uses forward slashes, the node name keeps a stray '/'. Names should come out clean, such as "Archive", with either separator.

Right now, for each subdirectory and file under a directory resource, the name is built from the child's Path with the parent `path` string replaced by nothing, and then trimmed only of '\\'. The comment gives the example of C:\Mail and C:\Mail\Archive producing "Archive". That holds only when the separator after the parent path is a backslash. If the child's Path or the `path` argument uses '/', which can probably happen with mixed or alternative separator forms, the name ends up as "/Archive" or similar. Such a name then shows in the tree and in any lookups that use it.

The smallest fix is to trim both '\\' and '/' at both name sites, the subdirectory loop and the file loop, so the two stay consistent. I'm not changing the Replace-based approach here, although its substring behaviour is worth a later look. A test should check that a child under a parent joined with '/' gets the bare name, and that backslash paths still give "Archive".